The tile and category editor gets several things wrong. When a category is edited, the column count is often higher than the one that was set, because window-driven extra columns are counted in. After a tile is moved to another category, it still behaves as if it belonged to the old one until the app reloads. Opening the "+" form for a new tile or category shows the values from last time, including the LLEAP-menu checkbox. The editor should show the node's real column count, keep a moved node consistent with its new category, and open empty for new entries.

Today the editor works out ColumnWidth from targetNode.Width. It uses steps of 160: a width up to 160 gives 1, over 640 gives 4, over 480 gives 3, and anything else gives 2. For a category, Width also includes the extra columns that the window size gives it, so a two-column category in a wide window can come back as 3 or 4. Saving then writes that inflated count back. I want to map the node's own NodeData.Columns rather than its rendered size. The simplest way is to turn Columns back into a width, Columns * (offset + Nodes.NodeData.BaseMargin) - BaseMargin, and feed it to the existing thresholds. That keeps the clamping to 4 and the fall-through to 2, and still allows a value of 1. I could assign Columns straight to ColumnWidth, but then values above 4 would no longer be clamped. The mapping only holds if BaseMargin is probably positive: with three columns the width has to come out strictly over 480. I need to confirm that before relying on it. A null target still gives width 0 and falls through the null checks as before.

In the save path, moving a node to a sibling category updates ParentID and moves the node between the two ChildNodes lists, but leaves TargetNode.Parent pointing at the old category. The next move then removes the node from the old category's child list instead of the one it is in, and any code that walks Parent sees stale data. I'll set Parent to the new childNode inside the same match before the break. If no name matches, nothing changes, as now.

The "+" node keeps its editor instance, so the fields from the previous add survive. I'll override OnShow and call Clear when TargetNode is null, which is the new-entry case. Editing an existing node must not clear anything. Clear itself never resets IsAvailableInLLEAPMenu, so that checkbox would leak across forms even after clearing. I'll add it to Clear. I still need to check that the base OnShow does nothing these callers need, and that nothing else relies on Clear keeping that flag.

Tests should pin down four things. A category whose Width is larger than its Columns imply should open with its own column count for 1 through 4. After a move, Parent and ParentID should both point at the new category and the node should be in its child list. A second add should open with empty fields and the LLEAP flag false. Editing an existing node should still show its stored values.